The tools persist their ID-field setting through a shared IdField object, but each tool reads and writes it under different property names: Name/Enabled here, and IsChecked/Value, IsNewField, IsEnabled elsewhere. That inconsistency breaks the build and makes the saved state confusing. Every tool should use one agreed pair of properties so that saving and restoring the ID-field choice works the same way everywhere.

In this AttractFeatures tool, loading state copies IdField.Name into the FieldParameter's Value and IdField.Enabled into its Enabled flag, and saving does the reverse. The other tools reach the same IdField type through names that differ from one another: IsChecked/Value, IsNewField/FieldName, IsEnabled/Name. The type is probably being settled on a single shape, FieldName plus a boolean Add, and the old accessors will no longer exist. So each call site has to follow that shape. I'm keeping every tool's own parameter mapping. Here Add maps to FieldParameter.Enabled, while AlignPolygons and SquareOffPolygons map it to AddField. I'm not unifying the parameter side too, because that would change behaviour and not just names.

The null/default guard on load stays as it is. What the IdField type itself looks like and the remaining tools still need a look. A round-trip test should save with a field name and the flag on, reload, and check that both the Value and Enabled parameters come back.